The test level is awkward to drive from a script. Objects sit at mixed heights and in each other's way: the key stands right in front of the door, the drawer is below eye level, and the pistol is directly behind the player. Each pickup should instead be reachable by turning to its own clear direction at head height. The doors also need to swing about a hinge at one edge instead of their middle, with the cellar door facing the player. The Oculus build's main menu should prompt the player to connect the remote when none is present.

Right now the level builder places the key at (0, 1.6, 1.5), on the straight line to the door at (0, 1, 4). A gaze ray aimed ahead reaches the key before the door. The drawer sits at height 1.2 while everything else is at 1.6, so reaching it needs a pitch as well as a yaw. The pistol is at (0, 1.6, -1.5), directly behind. Scripting a walkthrough means working out odd angles, and one object can shadow another. I want every interactable at head height on its own bearing around the start point. The key goes ahead-left at 45 degrees, the drawer ahead-right at 45, the pistol at 90 right, the book at 90 left, and the ammunition behind-left. The comment over that block will list the look angles so a script writer can read them straight off. Turning to each angle with zero pitch should then land on exactly one object.

The pistol moves from behind to the right, so its box turns too: (0.1, 0.2, 0.3) instead of (0.3, 0.2, 0.1). It then shows a sensible face to a gaze coming from the side. I also move its block up next to the drawer so the code follows the order of the comment. Its listeners stay the same: weapon.Action and rig.RightHand.Armed.

The doors have a second problem. Door takes a centre position and builds a 1 by 2 by 0.1 interactable there. Whatever rotation objDoor applies when it opens therefore turns the leaf about its middle, not about an edge. The cellar door, at (4, 1, 2) with no rotation, has its leaf running along x, so it presents its thin side to the player. Moving the position somewhere else would not fix either problem. I will change Door to take a hinge point and a yaw. The transform sits on the hinge, rotated by the yaw, and the collider's centre is pushed half a unit along local x so the leaf lies beside the hinge. The main door's hinge goes to (-0.5, 1, 4), which keeps its leaf covering the same span as before. The cellar door gets its hinge at (4, 1, 2.5) with a yaw of 90. I need to check that Interactable really gives the object a collider whose centre can be set this way, because GetComponent<Collider>().center depends on it. The eventer at (6, 1, 2) stays beyond the cellar door, so only its comment wording changes.

For the Oculus build I will add an inactive "RemoteHint" object with a TextMesh reading "Connect the remote" to the menu root, and put an OculusGamepadCheck on the root pointing at it. That component probably shows the hint while no remote is connected and hides it afterwards. I need to confirm that against its script. The Program entry point gains an --oculus start and ovr, touchpad and remote commands, so this path can be exercised from scripts.

One edge case is the ammunition at (-1.1, 1.6, -1.1). That is 135 degrees back-left, clear of the book at 90 left, but both are near enough that I should check that the ray at -90 misses the ammo box. The keyed cellar door must still refuse to open without the key and open once it is held.

Tests should pin down several things. Each listed look direction hits its named object and nothing else. The main door's transform sits at the hinge, and after GoToNextStage its doorStatus is 1, as the level tests already expect for "Objects/Door". The cellar door stays locked until the key is picked up. In the Oculus menu the remote hint is visible at start and goes away after a "remote" command connects a controller.